On a phone the game is steered by swipes, but the host's scripted player can only press keys and click. That means nobody can drive or test mobile play, whether drawing lines by swipe or checking that swipes beginning on an input-prevention area are ignored. The command line needs a way to swipe a direction and to lift the finger.

The scripted player in this class can click and press keys, but it has no way to touch. TiledPlayerInput on a mobile platform reads only the first finger. It anchors where the touch starts and turns once the finger has moved past swipeDistance from that anchor. So a swipe has to be a finger that comes down, is held for a frame, and then moves more than swipeDistance. I keep fingerDown and finger as static state so that consecutive swipes continue one held touch and re-anchor for turns without lifting, which is how the input reads a turn. Lift then clears fingerDown. The first touch lands mid-screen, and I run one Host.Frame so the input sees the touch's start. That matters because the input is also changing so that a touch whose start is unseen never steers. Each swipe then moves swipeDistance + 1 so it clears the threshold.

An unknown direction returns false, and so does a scene with no TiledPlayerInput, because swipeDistance comes from that component. That return value lets Program print a usage hint for the new swipe command. Tests should check two things: that swipes on Android draw and fill a region, and that a swipe starting over an InputPreventionArea leaves the player at the origin.